The helper that adds each line's cost to the debit account and to the stock account it comes out of is named as if it totals payments. That name misleads anyone reading the invoice posting code. It should be named for what it does, stock cost accumulation, with posting behaviour left exactly as it is.

The private static helper AccumulatePaymentTotals takes a stock account id, an amount, a debit account id, a center id, an ownAccountSource flag and a ref AccountingPostingBuffer. It returns early on a zero amount. Its summary says it "adds one cost to the debit account and to the stock account it comes out of". Its callers pass it stock-related data. For component usages that is the usage's inventory account, or the ResolveVatAccount fallback, with Quantity times UnitCost. For ordinary lines it is ResolveLineAccount(kind, behavior) with a cost read from the cost columns. Nothing about it concerns payments, so the name invites a reader to hunt for payment logic that isn't there.

I'll rename it to AccumulateStockCost, keeping its signature and body unchanged. Both call sites, the component-usage branch and the per-line path, need the new name. Because the method is private, no code outside this class probably references it, though a quick search for the old name across the project is still worth doing. This is a pure rename with no change in behaviour. Existing tests on the posting buffer totals for usage lines and plain lines should pass unchanged, and a successful build confirms no reference was missed.